The navigation state class looks up its default source URI and its property-changed name through helpers whose names are unreadable hash-like strings. Anyone maintaining it cannot tell what is being called. These call sites should read clearly, with behaviour left unchanged.

In NavigationState, the static `source` field is built from a string fetched by index 3597 and a UriKind cast from a value fetched by index 744. The `Source` setter raises PropertyChanged with a name fetched by index 3568. The lookups go through `StringConstants.c385cad0149ca0d20f91e422e774f3be6` and `CodeMapper.cd9ae61c84c846158a95ff17fde0e5c17`, and those names say nothing about what the methods do. I am renaming them to `StringConstants.Get` and `CodeMapper.GetValue` and keeping the same indices and the same UriKind cast. Each call site then behaves exactly as before. Wrapping each call in a local helper would only hide the noise and leave it everywhere else.

The methods themselves have to be renamed where they are defined. That rename also reaches every other caller across the project, so I still need to find and update those callers. This is part of a wider readability pass that also renames a scheduler class and drops redundant casts elsewhere. A test should pin down that the initial `Source` and the raised property name stay the same.